Session tests that start a test directly in the harness cannot use the app's menus during the test. Menu commands such as going to a question number find no running test. The new test, report and options checks also need to assert on what each `show` printed, separately and in order.

Right now the test-taking helper creates a TestWindowController for "DAT", starts the test and brings its window to the front. It never tells the AppDelegate about that controller. The menu handlers probably look up the running test through the delegate's private testWindowController field, so a scripted "menu Question Number" finds nothing. I could drive the real Start Test handler, but it goes through steps the harness deliberately skips. I could also add a public setter on AppDelegate, but that changes production code only for tests. Instead I set the non-public instance field by reflection, in the same place the handler keeps it. If the field is ever renamed, GetField returns null and the test fails loudly, which I want.

Many of the new tests compare successive `show` outputs, so I'll add a helper that splits the output on "> show\n". It drops the text before the first show and cuts each piece at the next "\n> " prompt. If the last piece has no following prompt, it runs to the end of the output, and output without any show gives an empty array. The go-to-question, review and solution tests should pin down both the navigation and the show ordering.